The rehabilitation query builder no longer resolves `WCProject` to the project class it needs. Because of that, it cannot load the node value list from the project's user database. The lookup has to bind unambiguously to the `TORLATIX.ValvaRia` project class so that node keys show up again.

The code that fills `_valueList` calls `WCProject.CurrentProject.UserDatabase.ExecuteFunc`. The lambda inside it takes the NODE rows where `OBJ_Deleted` is null and turns them into a dictionary keyed by `OBJ_Key`, with the `OBJ_PK` value as text. This code sits in `TORLATIX.App.ValvaRia.VX.UI.RehabQueryBulderItems`, so the compiler searches the enclosing `TORLATIX.App.ValvaRia...` namespaces before it reaches `TORLATIX.ValvaRia`. If any of those namespaces contains something called `WCProject`, the short name probably binds to that instead of the intended class. The same kind of shadowing seems to be behind qualifying `Nullable` as `System.Nullable` elsewhere.

I could add a using alias or rename the clashing symbol. Writing out the full name `TORLATIX.ValvaRia.WCProject` is the narrowest fix, and it leaves the query unchanged. Its behaviour stays the same: `ToDictionary` still throws when two undeleted nodes share an `OBJ_Key`. Other unqualified uses of `WCProject` under the `TORLATIX.App` namespaces still need a look. A test should check that the builder's value list holds exactly the undeleted nodes, each mapped to its primary key as a string.